The sample application code still refers to operation-type values that the current OperateType enum no longer defines or names differently (Add, Update, the misspelled Upadte, and 新增). It should build against the current enum so that sample updates and update notifications keep working.

Right now OnSampleUpdated refreshes the classified sample views for every event except OperateType.Add. The merge path saves the merged sample with OperateType.Update. Neighbouring code does the same job with Upadte or 新增. These spellings do not match the current OperateType members, so the calls need to be brought in line. Ordinary saves should pass OperateType.Default. The refresh filter should skip OperateType.UNotifyRefresh, which is probably the type meant for updates that must not refresh the views. Keeping a mapping layer for the old names would only keep the inconsistency alive.

The comment above the filter still says "non-Add" and needs rewording. Other files also refer to outdated ItemType, ReportType and InstrumentType members, and those have to move to the current names together with this file. A test should check two things. First, a merge save raises an update that refreshes the matching tabs. Second, an UNotifyRefresh event refreshes nothing.